In the import command, the locals are badly named. The directory holding the add-in is called `text`. The flag that DoWork fills is called `userCanceled`, but in export it really tells whether the edit form's grid was saved back to Revit. Rename both so the import command reads like its export counterpart and nobody misreads the flag's meaning.

Today CommandImport.Execute stores the executing assembly's directory in a local named `text`. That directory comes from Path.GetDirectoryName on the assembly location. The command passes it to CommandExportImport.DoWork along with a bool named `userCanceled`, which it initialises to false. Import never reads the bool after the call. In the export command, though, the same out value decides whether usage is reported, and the comment there says usage is skipped when the grid was saved back to Revit. So "cancelled" is the wrong name for it. I'm renaming the locals in both commands at once, to `installedPath` and `savedBackToRevit`, so the two Execute methods stay parallel.

This is a pure rename, and behaviour must not change. The licence gate still returns Cancelled before anything is imported. DoWork still gets exporting false and empty custom data, and import still reports no usage. I should still check whether DoWork's own parameter name uses the old meaning and deserves the same fix. No new test is needed beyond confirming that import and export behave as before, including that export skips the usage report when the result was saved back to Revit.